The main-server proxy can't actually connect. There is no way to build it from a list of server addresses, a server name and the session token handed out at login, and it never opens a session on the server with that token. The operations being added to it therefore have nothing to run on. It also doesn't reopen the session after a dropped connection. When the token is rejected or reconnection keeps failing, nothing sends the client back to log in, and nothing keeps the link alive. The proxy needs to work end-to-end like the other proxies in the product.

Right now this part of `MainProxy` is only a subclass of `BaseProxy<MainHostClient>` plus the method that asks the service whether a project may be confirmed as opened. The other half of the partial class is gaining a long list of main-server operations. They all go through `UseServiceReferenceAsync` and write `{token}` into their entry and exit log lines. So the class needs a `token` field and a real way to obtain a client. It has neither. There is no constructor, no client creation, no binding, and none of the reconnect and relogin hooks the base proxy calls. The imports of `Extensions.AbstractInterfaces` and `Extensions.Resources` are not what this file needs. It needs `Properties` for the certificate resource and the internal interfaces namespace for the callback interface.

The main server identifies a client by the token issued at login. Other calls are only meaningful after `OpenSessionAsync(token)` has gone through on the current channel. The base class handles the channel lifecycle but knows nothing about sessions. I therefore add a constructor that takes the endpoint list, the server name, the token and an `Action<object>` for relogin. I also override the base hooks so the session is tied to each connection.

The service is duplex, so `Create` has to wrap a callback object in an `InstanceContext`. I keep that object in a field and expose it as `IMainProxyCallback` so callers can subscribe to server events. Creating it per connection would lose their subscriptions. The endpoint gets an X509 identity built from `General.CertBytes`, and the client presents the certificate from `Resources.client`. A null `ClientCredentials` fails loudly instead of producing a half-configured client. The binding is built in code, as the pipe server does for its own endpoint. It is a `NetTcpBinding` in transport mode with certificate client credentials, a 65536000 byte message limit and the maximum receive timeout. It also has an unordered reliable session with a 150-second inactivity timeout, which fits a long-lived duplex link.

On the session logic: `OpenSessionAsync` returns false when `StartAsync` reports the link is already up. In that case it must not open a second session or start a second ping. When the base class reconnects, `OnRestartAsync` reopens the session with the same token and restarts the ping, and only then replays the interrupted accessor. The order matters because the replayed call would fail without a session. `BeginRestartAsync` has nothing to do here. Both `ManyAttempts` and `OnTokenNotValidExceptionAsync` invoke the relogin delegate with the proxy as its argument. The first also logs a warning. A null delegate is tolerated. `DoPing` runs from a timer, so any exception is logged and never rethrown.

Other places have to agree with this. `StartAsync` probably takes a `CancellationToken` now, which matches the file proxy being called with `CancellationToken.None` elsewhere. `MainProxyCallback` and `IMainProxyCallback` have to exist in the namespaces I import. The construction sites for the main proxy still need a look, so they pass the login token and a relogin handler.

A test should check several things. A second `OpenSessionAsync` on a started proxy returns false without calling the server. After a simulated reconnect, the session is opened before the interrupted call is repeated. A rejected token and repeated connection failures each invoke the relogin delegate once, with the proxy as the argument, and don't throw when the delegate is null. A ping that throws is swallowed. The binding also carries the stated message size, timeouts and reliable-session settings.